When a correction that is ticked on a price row is removed from the row's corrections, it still shows as selected in the row's correction list. The list's selected items should drop any correction that is no longer on the row, so selections stay in step with what the row actually has.

The correction list for a row, CorrectionViewModel built over the price, reflects ticks: setting IsSelected on a correction puts it into SelectedItems. The problem is removal. When a ticked correction is taken out of price.Corrections, SelectedItems probably keeps the stale entry because the list only reacts to IsSelected changes and not to the collection losing an item. Unticking the item before removing it would hide this for one caller, but I want the list itself to handle it, so every path that drops a correction stays consistent.

The fix probably belongs where CorrectionViewModel follows the corrections collection: on removal it drops the item from SelectedItems, and it may also need to stop listening to that item's IsSelected. A reset or clear of the collection probably needs the same handling, which I still need to check. The test opens a row, ticks its single correction, asserts that SelectedItems holds one entry, then calls RemoveAt(0) and asserts that SelectedItems is empty.